There is no test today that shows a character proxy takes its values from the right row of the level param table, or that copying a proxy keeps the character's abilities. A level-2 gunner should report interpolated hit points and sell price, and a copy of the shield's proxy should keep its abilities. Without coverage, level scaling or copy regressions can slip through unnoticed.

The existing tests in this class cover party and leader lookups, but nothing checks how a UserCharacterProxy resolves per-level stats or what its copy constructor carries over. I want a test that builds a fresh game state with GameStart.NewData and GameStart.Boot and loads the built-in master data from GameServer.Master into SG2Instance.Master.Data. It then puts two UserCharacterData entries in a UserDeckData: character 101 at level 2 and character 401 at level 1. Building the proxies straight from the deck by key keeps the test free of any server round trip.

The numbers have to be exact. For the gunner at level 2 of 5, the second row lies a quarter of the way between minimum and maximum, so hit points come to 300 plus 300 × 25/1000, rounded half to even, which is 308. Sell price comes to 100 plus 200 × 25/1000, which is 105. Asserting the rounded value shows the half is rounded up rather than truncated. For the copy, I construct a proxy from another proxy and check that abilityDatas still lists "mine_sweeper" then "footwork" in that order. That catches a copy that drops or reorders the abilities.